The invoice domain classes in EInvoice.Core.Domain are hard to read in their XML building and parsing code, because many local variable names do not match what they hold. In this class, the product's Amount node is called xTotal, the invoice total is xTotal2, the Type node is a generic "node", and the product loops copy each item into a second variable for no reason. The sibling invoice classes have the same kind of misleading names. Rename these so each name reflects its content. The produced XML and the parsing behaviour must stay exactly as they are.

The XML serialization method builds one child element per field. Inside the product loop, the element named "Amount" sits in a variable called xTotal. The root-level "Total" element then has to be xTotal2, because xTotal is already declared in the nested loop scope and C# does not allow the same name again in the enclosing scope. "VATRate" is held in xVAT, which sits awkwardly beside xVATAmount. "Type" is held in a variable plainly called node. In the deserialization path, both foreach loops over prods declare item and at once copy it into prodEl. That copy adds nothing.

The plan is to rename each variable after the element or value it holds. The product amount becomes xProdAmount. That frees xTotal for the root "Total" element, so xTotal2 goes away. xVAT becomes xVATRate and node becomes xType. In the loops I name the iteration variable prodEl directly and drop the copy line. The loop bodies already use prodEl, so they need no further change.

This is a pure rename, so the XML must not change. Element names, the InnerText expressions, the order of the AppendChild calls and the date format string all stay the same. The one scoping risk is xProdAmount, which is declared inside the loop body. It no longer shares a name with the outer xTotal, so the reuse is valid.

The sibling domain classes get the same treatment so the domain layer reads consistently. In one, sSignedXML becomes invRoot, and RecDate, RecBy, RecPaymentMethod and RecGrossValue are renamed after the elements they actually hold. In another, newXML, news and inv_list become productsElem, deleted and knownTypes. That class also drops its redundant Select(c=>c) calls. A serialization test should check that the generated XML string is identical to the current output for an invoice that has several products. A round-trip parse test should check that products are still added, updated and removed the same way, both with and without an id element.